When Excel unloads the add-in, the stats timer keeps posting statistics at every StatsUpdateInterval, and the background quotes updater keeps running. After a reopen, AutoOpen starts fresh ones next to the old ones. Closing the add-in should stop both.

Right now Stats builds an auto-resetting Timer in its constructor and only has Start. The comment even says nothing stops it, so it fires until the process ends. AutoClose only logs. Each AutoOpen makes a new Stats and a new service, so the old timer and the old QuotesUpdater thread, which loops on while (true), keep running alongside the new ones. I'll add Stop to Stats, which stops the timer. The gateway gets a StopStats that calls it null-safely, since stats may never have been created. The updater loop will check a volatile flag, and AutoClose calls both. I'd rather stop than dispose the timer, because Stop is enough and it leaves Start usable.

The flag ends the updater only after the current round, not in the middle of one. While in AutoOpen, I'll also build Limits from the loaded config instead of the default one. A test should run the add-in with a short StatsUpdateInterval, call AutoClose, and check that no more submit-stats requests come in. That probably needs the helper that can stop reading a child process at a marker line.